The Show dump in Program enumerates every component in the scene, then discards objects that have no Rigidbody or Renderer. That makes it slow and noisy to trace in large scenes. The output should stay the same, listing only physical or visible objects, without walking every unrelated component.

Today Show first prints every Text, then collects all objects of type Component. It maps each one to its gameObject and deduplicates with Distinct. Only inside the loop does it check GetComponent<Rigidbody>() and GetComponent<Renderer>() to decide whether to print the path, position and material name. So Distinct hashes every GameObject in the scene, and each one costs up to two GetComponent lookups just to be thrown away.

I'd rather filter the components themselves before projecting, keeping only those that are Rigidbody or Renderer. Then the gameObject set already holds just the objects we want, and the per-object check goes away. The printed line stays as it is, including the null-conditional on the Renderer's material, because a Rigidbody-only object still has no Renderer. One edge case is an object with both components. It yields two components, but Distinct collapses them to one line, as before. A test should check that such an object prints once and that objects with neither component don't print at all. The `is Rigidbody or Renderer` pattern needs C# 9, so the project's language version probably needs a check.